In the cash definitions window, editing a cash entry and changing whether it is the default cash does not show up in the list. After the edit, the list keeps the old default marker, so users see stale information. Separately, after starting a new entry, the previously selected cash stays remembered. New-entry mode should start with nothing selected.

When an edit is saved, the code updates the matching item in lsvCash with NameCash, CurrencyName and CurrencyID, then calls Items.Refresh. It never touches IsDefault or IsDefaultShow, even though cashEdit carries Cash_IsDefault. So the edit probably reaches storage, but the row keeps its old "پیش فرض" label or blank until the list is rebuilt. I'll set IsDefault from cashEdit.Cash_IsDefault and derive IsDefaultShow the same way: "پیش فرض" when true, empty otherwise. Updating the item in place, like the other fields, is enough; there's no need to reload the whole list. If making one cash the default should clear the flag on the others, that is a separate matter and needs a look at how the other rows are refreshed.

NewCash switches the buttons to add mode but leaves cashIdSelect holding the last selected id. Any later code that checks it could act on the wrong cash. Resetting it to -1 there clears that. A test should toggle the default flag during an edit and check the row's label. It should also check that cashIdSelect is -1 after NewCash.